The cash-register summary on the client start form builds its period totals by pasting the filter dates into the SQL text as formatted strings. That makes the "movements in the period" and "assigned to the period" figures depend on how those dates are rendered and how the database server reads them. Other values in the same queries are already passed as separate arguments. The filter dates should be passed the same way, so that both totals reliably cover the right days whatever the date format, with results otherwise unchanged.

Two figures in this summary come from raw `ExecuteQuery(Of Decimal)` calls. The first sums CASTKA for rows whose DATUM falls between `_Filtr.prvniho` and `_Filtr.posledniho`. The second sums rows whose OBDOBI equals `_Filtr.prvniho`. Both already pass the cash-register kind as `{0}`, using `If(_Filtr.DruhPokladny, "")`. The dates, though, go through `modul.SQLDate` and are concatenated into the command text. The result then depends entirely on what `SQLDate` emits and on the server's date interpretation settings. In the first query there is also no space between `BETWEEN` and the concatenated date. It probably only works because `SQLDate` returns a quoted literal that happens to tokenize correctly, which is fragile.

The fix I want is to drop the string building. I will move both dates into the same `{n}` argument list that `ExecuteQuery` already uses for the kind, as `{1}` and `{2}` for the range and `{1}` for OBDOBI. The data context then sends them as typed date parameters, with no text-format round trip. That also removes the spacing problem.

I could instead patch `SQLDate` to emit an unambiguous format, or just add the missing space. But that keeps the dependency on formatting. It also leaves two styles of argument passing inside one statement, while the code beside it already shows the parameter style. The rest of each query stays as it is: `ISNULL(SUM(...),0)` still yields 0 for an empty period, `BETWEEN` still includes both endpoints, and the `LIKE {0} + '%'` prefix match still treats Nothing as "match all".

There is one edge case to check. If `_Filtr.posledniho` carries a time part, or is midnight of the last day, a typed parameter behaves exactly like the literal did. Any exclusion of rows later on the last day is therefore unchanged, not introduced. `modul.StavPokladny` and other uses of `SQLDate` elsewhere in the project probably build SQL the same way and still need a look, but they are outside this fix. A test should pin down several things. Movements on the first and last day are both counted, and an empty period returns 0. A Nothing kind sums across all kinds. OBDOBI matching picks up payments dated outside the period. The totals should not change when the thread culture or server date format changes.